After a table is opened, the front desk retries showing the consumption window forever whenever ShowDialog throws. If the failure is not caused by a stale reused window, the app spins in an endless loop and hangs, and no one can tell why. The retry should apply only to reused windows. A failure on a brand-new window should stop the retry and be written to the error log with its message.

Today the loop after opening a table collapses WindowBaseOpenTable. It creates a RoomTableConsumptionWindow when PublicVariables.RoomTableConsView is null or in the VideClosed state, sets the owner, and calls ShowDialog. Any exception clears the shared instance and continues. That recovery makes sense when a reused instance is in a bad state. But if a freshly built window throws, every pass builds another fresh window that probably fails the same way, so the loop never exits and the exception is swallowed silently.

I'll track in a local flag whether this pass created the window. In the catch I still null out the shared instance. I continue only when the instance was reused. For a new instance I log the error through QuaviNex.Log.LogHelper.WriteErrorLog, using the inner exception's message when one exists, and fall through to break. This gives at most one retry after a stale reuse, and I'd rather do that than add a retry counter. I'll also update the comment above the loop. A test should show that a throwing new window breaks out and logs once, and that a throwing reused window is replaced and retried.